The invoice screens cannot do three things today. They cannot tell which statuses belong to invoices and which to estimates, so an invoice is offered every status. Templates point to no stored layout, so the preview has nothing to lay a document out from. An invoice-level tax keeps only a loose name and rate, unlike a line's tax. All three are needed before invoices and estimates can be edited and previewed correctly.

Today InvoiceStatus has only a name and an OrderIndex, so a screen cannot filter statuses by kind of document. The template class carries an OrderIndex but no reference to a stored file. InvoiceTax holds its own Name and Rate fields. I am giving InvoiceStatus a Type field of InvoiceType, mapped to a "Type" column, so the screens can offer an invoice only invoice statuses. The template gets a BinaryId Guid naming the stored HTML file that the preview uses.

For InvoiceTax I am replacing Name and Rate with a single Tax property of the shared Property.Tax type. This keeps the tax's name and rate as they were when it was applied, the same way InvoiceItemTax does for a line, and it avoids a second, drifting copy of the tax's shape. The Tax property carries only DataMember, with no Field attribute, so how it is stored and loaded still needs checking. Any code that reads InvoiceTax.Name or Rate must move to Tax.Name and Tax.Rate. A test should round-trip a status's Type, a template's BinaryId and an InvoiceTax carrying its Tax through serialization.